Transaction reporting to Google Analytics breaks on devices whose locale writes decimals with a comma, such as German. The revenue in a transaction label like "2.99" is read the wrong way, so it gets the wrong amount or fails outright. Revenue should be read the same way on every device locale, so purchase reports stay accurate.

When a queued transaction is sent, the GoogleReport's Label is turned into revenue with Convert.ToDouble. That call has no format provider, so it uses the thread's current culture. In de-DE, "." is the group separator and "," is the decimal mark. A label meant as 2.99 then gets read as 299, or it throws, and the report never goes out. The labels are built by our own code, so they are probably always in a fixed, dot-decimal form. Parsing with CultureInfo.InvariantCulture matches that. I don't want to change the culture for the whole app. Reformatting the label where it is created is no better, because it would still be parsed in whatever culture the device uses.

A test should set CurrentCulture to de-DE before the frame that empties the transaction queue, then put it back to invariant afterwards. Otherwise later tests would run in German. The test reports "$2.99". I still need to check whether reportTransaction strips the "$" before queueing. If it doesn't, parsing would fail in any culture. The existing test already sends a transaction through reportTransaction, so adding the locale switch there is the smallest change that catches a regression.